Loading a gateway locality connection currently relies on its own hand-written reader loop instead of the shared object-creation path that other record types use. This duplicates the reader handling and the column-to-property mapping. It also leaves the generic loader with no way to build these connection records at all. Connections should load through the common mechanism. The mapping rules stay the same: null columns keep a new connection's defaults, and an empty result is still reported as empty.

Today LoadLokalitetsForbindelse opens a reader with ExecuteReader and reads a single row. It returns EmptyResultSet when there is no row. Otherwise it maps OID, ConnectionMethod (a byte cast to LocalityConnectionType), COMPort into PortNumber, ModemSetupOID, PollingActive and PollingMethod (an int cast to PollingMethod), skipping DBNull values for every column but OID, and closes the reader in a finally block. The generic object-creation switch has no LokalitetsForbindelse case, so ExecuteReaderAndCreateObjects cannot produce these objects. That is why this method handles the reader by hand.

I'll add a LokalitetsForbindelse case to that switch. It will use TryGetColumnOrdinal and the same IsDBNull guards and casts as the old code, so the mapping lives in one place. A side effect is that a missing column is tolerated rather than throwing, unlike the old GetOrdinal calls. LoadLokalitetsForbindelse then calls ExecuteReaderAndCreateObjects with DatabaseType.DataDB. It passes on any non-OK result and takes FirstOrDefault as dbLokalitetsForbindelse, returning EmptyResultSet when that is null. Reader cleanup presumably happens inside the shared helper, which I should confirm. One behavioural difference is that the helper probably materialises every row, not just the first; for a single-connection query that should not matter. Tests should pin down the null-column defaults, the byte and int enum casts, the empty result giving EmptyResultSet, and a full row round-tripping every field.